In the extended datagrid's column settings form, the quick search over the column-visibility list overrides the rights-based filtering, so columns a user should not see can reappear. The filter handler also stays attached after the form is done. The quick search should only narrow what rights already allow, and nothing should linger afterwards.

The preview-filter handler for the column-visibility list assigns e.Accept outright. With a quick-search predicate it sets e.Accept to the predicate's result, and without one it sets e.Accept to true. Either way, whatever an earlier filter decided is thrown away. Going by the intent, that earlier decision is probably the rights filter. The fix is to AND the predicate with the existing e.Accept and, when there is no predicate, leave e.Accept alone. I am keeping an empty else with a comment so the intent is clear. The edge cases are a rejected row, which must stay rejected for any search text, and a cleared search, which must fall back to the rights result instead of showing everything.

Separately, the module subscribes ColumnsVisibilityProperty_PreviewFilter on SettingExtendedView.ColumnsVisibilityProperty.PreviewFilter and never unsubscribes. I am adding an internal DetachColumnsVisibilityFilter method on the module and calling it from the form right after the initial column order is restored. That way the handler does not keep the module alive or keep filtering after the form closes. I still need to check that this spot runs on every close path. Tests should pin down three things: a rights-rejected column stays hidden when it matches the search, a cleared search still respects rights, and the handler no longer fires after the form closes.